The mod's settings GUI code is cluttered. It has using directives it never uses, it passes an empty options array to GUILayout.Toggle for nothing, and it builds a throwaway array variable just to add one skill entry. Tidy it so it reads cleanly and does exactly what it does today.

Right now the file imports System and System.Runtime.CompilerServices, and I expect nothing in it uses them. I still need to confirm that, by checking that nothing relies on types like Action, Func, Math or Exception from System. The loveless toggle passes `new GUILayoutOption[0]`. That is redundant because Toggle's options parameter is params, so leaving it out gives the same empty options. In the "生死契阔" button handler, when actorGongFas[id] has no key 2000, the code declares a local `array` holding {100, 0, 0} and then adds it.

I want a cleanup only, with no behaviour change. I'll drop the two usings, call Toggle with just the value and label, and pass an inline `new int[] { 100, 0, 0 }` straight to Add. The stored values and the Keys.Contains guard stay the same. No other file needs to change. It's enough to check that the mod still compiles and that pressing the button still gives skill 2000 the values 100, 0, 0.